Several data-entry forms each carry their own copy of the same Mono workaround, which makes the navigator's Add new button show the newly added row. The copies are identical and drift-prone. One shared behaviour is wanted, so that every form keeps moving to the new row on Add new.

Form19 and the other forms each declare a private ListChanged handler on their BindingSource. When an ItemAdded change arrives and the row at e.NewIndex is a new DataRowView, the handler sets Position to that index. Under Mono, BindingSource.AddNew otherwise leaves the previously shown row current. The logic is the same in every form; only the BindingSource name differs. Keeping per-form copies invites divergence. I will move the check into one shared method, Navigators.ShowAddedRow, which takes the sender as the BindingSource. Each form's Load then attaches it with AddHandler, in place of its Handles clause. I attach it first in Load, so it is in place before Fill. The IsNew check keeps the handler from moving Position on rows that Fill loads.

Whether the shared module already exists, or still has to be written, needs a look. It must cast sender rather than rely on a form field. A test should confirm two things. First, Add new on Form19 shows the fresh blank row. Second, filling the table and editing existing rows leave Position unchanged.